The Pivot Target indicator class initializes itself with enum member names that don't match what the EldeLin library's indicator-type, line-style and parameter-type enums define, so the class can't be set up correctly against that library. It also asks for a "Both" indicator type, but it plots upper and lower price targets. It should build against EldeLin, register as an indicator drawn on the price scale, and keep its lines and parameters exactly as they are.

The CPivotTarget constructor sets SeparateArrays, then calls InitializeIndicator with enuIndicatorType.Both. It builds two solid display lines, "Upper Target" green and "Lower Target" red, and five parameters typed Float, Int, Int, Boolean and Float. Those short names don't line up with the EldeLin enums. The library uses prefixed members such as enuLineStyleSolid, enuParamTypeFloat, enuParamTypeInteger and enuParamTypeBoolean. The same renaming is going through CPivotDirection, CStopCustomTarget and the other indicator classes, so this class has to follow.

Most of the mapping is mechanical: Solid becomes enuLineStyleSolid, Float becomes enuParamTypeFloat, Boolean becomes enuParamTypeBoolean. Int has no direct twin, so both integer parameters, "ATR Period" and "Cycles", become enuParamTypeInteger. The indicator type is the one real decision. I could pick whatever value is nearest to "Both", but the two lines here are price levels, so enuIndicatorTypePriceBased is the honest choice. CPivotDirection plots a single direction line and is moving to the zero-based type, which is the contrast that matters. The display names, colours, widths and the defaults {1.0, 14, 5, 1, 75.0} stay as they are. "All Cycles" keeps its boolean type with a default of 1, which should still read as true.

A test should build CPivotTarget and check four things. It should be registered as price-based. It should have two display lines, both solid. It should have five parameters in the type order float, integer, integer, boolean, float, with defaults unchanged. Any other classes still using the old short enum names probably need the same pass.